The test shop helper always creates and signs in a "patron" owner, so there is no way to open a shop in its real first-run state with no owner. Tests of the first-run setup flow need that empty state, and today they cannot get it.

Right now OpenAsync builds a Shop, runs the DatabaseInitializer, then creates the "patron" owner whenever HasOwnerAsync is false, and logs in when signIn is true. Every caller therefore gets a shop that already has an owner. The first-run test needs HasOwnerAsync to return false, then save settings and create its own owner ("sara"). It also needs to reopen the same root and still find no patron account added on top. The auto-provisioning makes both impossible.

I am adding an optional withOwner parameter that defaults to true. That keeps every existing call unchanged, and I prefer it to a separate factory because the setup code stays in one place. When withOwner is false, the helper skips creating the owner and also skips the login, even if signIn is true, since there would be no account to sign in to. A test should assert that a fresh shop reports no owner, and that reopening the same root keeps the owner that setup created.